Several UI test classes each carry their own copies of the same helpers. These helpers call the API off the phone's main loop, fetch the plan the server holds, and sync from the business-plan overview. The copies have drifted apart. Some are named Wait and others Api. Some back out before syncing and one does not. One does not wait for the sync alert at all. Some check a hard-coded "Sync complete" string instead of the localized text. I want one shared, consistent set of these helpers that every test uses, so sync checks behave the same everywhere.

Today, several test classes each define their own helpers. Two of them use a Wait wrapper and others an Api wrapper, both of which run the call through Task.Run and block on the result. The main loop isn't pumped while the test waits, so a direct await could hang. There are also two forms of ServerPlan, one that logs in by email and one that uses App.ViewModel.AuthStudent, plus a Sync helper per class. The Sync copies differ. Most press back before tapping offline_ok.png, but one assumes it is already on the overview. One, used by DoneAndSync, asserts right after the tap without polling. Two assert the literal "-- alert: Sync complete --" rather than AppResources.SyncSuccessful.

I'll move Api, both ServerPlan overloads and one Sync into the base test class, and make them protected static where they don't touch the screen. To cover callers that are already on the overview, Sync presses back only when "offline_ok.png" isn't in Screen. It then taps the icon and polls with "screen" for up to 50 rounds until "-- alert: Sync" shows up. It asserts the localized AppResources.SyncSuccessful and answers OK. Using the resource rather than a literal keeps the check tied to what the app actually shows. Giving every caller the poll also fixes DoneAndSync's race. The base class needs usings for System.Threading.Tasks, EvteVan.Localization, Jalralio.Azure.Api and Jalralio.Common.Models. NewAccount can use Api too.

Every class then has to drop its local copies, rename its Wait calls to Api, and replace DoneAndSync's inline steps with Sync(). The conditional back is a weak spot, because it assumes any screen without the icon is exactly one step below the overview. Each caller's starting page probably needs a look. The existing tests that sync are enough to confirm this. They should still reach the sync alert and read back the server plan as before.